Upgrading an existing SQLite database rebuilds the usermember table but throws away every row in it, so users lose all their group memberships (group name, jid, role) after the upgrade. The upgrade should keep existing membership data intact while still applying the new table layout.

Right now the upgrade renames usermember to usermemberTemp, drops the idx_usermember_groupName and idx_usermember_id indexes, creates a fresh usermember with an autoincrement id, then drops usermemberTemp. Nothing moves data across, and the existing comment even admits the table ends up empty. The fix is to copy the rows from usermemberTemp into the new table after it is created and before the temp table is dropped. The copy stays inside the same arrayList handed to SQLiteHelper.ExecuteSqlTran, so a failure should probably roll back the whole sequence instead of leaving a half-migrated database. The comment about the empty table goes away since it will no longer be true.

I copy only groupName, jid and role and let id be assigned fresh. That avoids depending on the old id column's type or contents. The catch is that old ids are not kept, so anything elsewhere that stores usermember ids still needs a look. A test should open a database in the pre-upgrade layout with several member rows, run the upgrade, and check that the same groupName/jid/role rows are present and that usermemberTemp is gone.